This booking-entry form, Buchen_Eingabe, still sits in the old FENROLOR namespace. It imports FENROLOR.FENROLORDokumente and calls FENROLOR-prefixed types for templates, addresses, database, client and logging. The rest of the application is moving to FIMAN, so the form has to be in the FIMAN namespace and use the FIMAN-named counterparts. Its member fields and control references should be declared in one place alongside the other split forms, not in this code file. The form's behaviour must not change: template loading, buffered bookings and the date list work as before.

Right now Buchen_Eingabe is declared under Global.FENROLOR. It opens templates through FENROLORVorbuchen and FENROLORDoppelVorbuchen, and resolves address keys through FENROLORAdresse.Adresse_Schluessel_ID. Every read and write passes FENROLORDatenbank.GSQLServer, the template and buffered-booking calls also pass FENROLORMandant.GMandant, and failures go to FENROLORLogging. The file also carries a long block of state and control fields. Those are the option and amount lists, the tab page `tp`, the calculation flags and the `Friend WithEvents` references to the designer's controls. Several of the lists are created by field initializers. Forms such as Überweisungen_Formular and Aktien_BoerseHeute are moving to Global.FIMAN, which leaves this form in a namespace the other code is leaving.

The rename itself is mechanical. I change the namespace and the import to FIMAN.FIMANDokumente. Then I swap each FENROLOR-prefixed type for its FIMAN equivalent in Vorbuchen_anzeigen, Lastbuchen_Datum, QTabControl1_Click, BtnAdresseDoppelbuchung_Click and the two buffered-booking handlers. One exception is `FENROLORJournal`, used for ReadTemporary and DeleteTemporary. It is probably meant to stay as it is, but I need to check that it still resolves from inside the FIMAN namespace. The other moved files also keep references such as `Imports FENROLOR.Internet_Modul`, so the move is not all-or-nothing.

I also drop the field declarations from this file. The designer-style control references and the state fields probably belong in the partial where the other forms now keep them, and I still need to confirm that every one of them is declared there. If one is missing, the handlers will not compile. If a `WithEvents` is missing, the `Handles` clauses such as QTCBuchungen.Click break. Two doc comments go with the declarations and should move with them. One says that Option1 is indexed by a template's Kontenart_Gliederung_Einfach, so its order must match the stored values. The other gives the meaning of MInt_Vorbuchung_gewaehlt (0, 1 or 2).

Wherever the declarations end up, their initializers have to keep running before InitializeComponent. The existing comment in Sub New says later setup must follow InitializeComponent. So I put explicit assignments at the top of Sub New for `tp`, Option1, Text_3, Betrag_S, Betrag_H, Combo_S, Combo_H and Option3D1. VB runs field initializers before the body of Sub New, so assigning first keeps the same order. The booleans initialised to False and MInt_Vorbuchung_gewaehlt = 0 already match their default values and need no assignment. I could instead keep initializers on the moved declarations. Explicit assignments keep the creation visible right next to the code that fills the lists after InitializeComponent.

The remaining risks are about names resolving. `My.Resources.SpracheRessource.strBuchen` has to resolve from the new namespace. The unqualified helpers also have to resolve: Lastbuchen_Datum_List, GStr_BuchungsJahr, Ansicht_Click, Draveno_Datenbank_oeffnen, Info_Zeile and Helper. The modules that define them are probably moving to FIMAN too, but I should verify each one. The redundant `Imports FIMAN` at the top is harmless.

A test should build the form and check that every list and `tp` exist right after construction. It should load a single-entry and a double-entry template with an ID above 1 and check that the account combos and the address field are filled. It should also check that an ID of 0 or 1 leaves the form unchanged. For buffered bookings, a successful read should show the delete button, and a failed read should write the error log entry and the info line. A failed delete should leave the list as it was.